When a training is started with some players lacking condition, the confirmation offers to boost every unfit player, but the popup charges coins for that boost. Condition boosts should be paid from the club's condition resource, so the price check must match that cost.

Right now, when unavailablePlayerIds is not empty, the popup shows a YES_NO_DESCRIPTION alert. Its yes handler checks ClubProxy.requirementControl(Requirement.create(coin: count * boostPrice)) before boosting with the Condition boost item type. The comment says the same: it boosts for coins. So a club with plenty of coins but no condition gets through the check, and a club with condition but few coins is turned away. The fix is to pass the same product, unavailablePlayerIds.Count * boostPrice, as the condition argument of Requirement.create, and to make the comment say club condition. I keep the amount as it is and change only which resource it is measured in. requirementControl probably still shows its own not-enough popup and returns false, and then we return early. I also drop the model.data.squad using, which this file probably no longer needs, but I should confirm it still compiles without it.

A test should pin down a club with enough coins but too little condition: pressing yes must stop at the check and no boost request goes out. With enough condition, the boost must go ahead even when coins are zero. I still need to check that Requirement.create accepts a condition parameter and that the server charges condition for this boost.